Three faults in the watch list windows need fixing. Pressing F5 opens the pivot point for whichever row the window last remembered. It should use the row that is actually selected after moving with the arrow keys. Closing a watch list leaves its live-update handlers attached to the hub, so updates keep reaching closed windows and build up over time. A saved list whose name contains an apostrophe, such as Metal's, does not open properly, and the blank spacer rows saved between symbols are not restored in their places. Each case should be covered by a test.

The watch list window keeps a private field, SelectedRow, which is probably updated only on mouse clicks or when the window loads. The F5 branch of activeGrid1_KeyUp probably reads that field to pick the symbol for frmPivotPoint. When the user moves with the arrow keys, the grid's selection changes but the field does not, so the pivot opens for the wrong item. I want the handler to take the row from grid.SelectedItems at the moment the key is pressed, not from the remembered field. Updating SelectedRow on every key press would also work, but it adds a second source of truth that can drift again.

The second fault is in the hub subscription. The main form's _hub keeps a _subscriptions dictionary, and each entry has a Received multicast delegate. Every list adds a handler for "GroupStockAlert" when it opens, and it probably never removes it when it closes. The fix is to remove the same delegate instance when the form closes or is disposed. That means the handler has to live in a field, not a lambda that is built once and then lost.

The third fault is in loading a saved list. A name like Metal's is probably put straight into a SQL string, so the quote breaks the statement. Passing the name as a parameter is cleaner than doubling quotes by hand. The loader also seems to lay rows out one after another and ignore gaps in Show_order. When the orders are 0, 3 and 4, there should be two blank rows between the first symbol and the next. The loader should place each row at its stored order and fill any missing positions with blanks.

The tests need to pin down each of these. For F5, I pick a row whose Index differs from the remembered field and make it the only selection. A timer catches the modal frmPivotPoint and closes it. Then I check that ItemId matches the row's number and that the title contains the symbol cell's text. For the handlers, I read the invocation count through reflection, close the ENERGY list, and expect exactly one fewer handler. For the quote and blank rows, I rename list 1 and shift its orders in the database. I pump until Row3 appears, stop the connection, and compare the row layout: Row1, two blanks, Row2, Row3.

The third test changes the shared seeded data, so it must restore that data for the other tests. It does this by disposing and restarting standIn in a finally block. Reflection on private fields is brittle, but the handler count cannot be observed any other way from outside.